Rooms whose walls use the newer wall kinds (external, internal, heated walls and partitions) do not route radiator connections. When these obstacles are converted to the legacy types, or looked up for their near-cell preference or difficulty level, they are not handled like plain walls, so routing fails or throws out-of-range errors. These wall kinds should behave exactly like a generic wall for routing and costing, so that real floor plans using them route.

Right now ToLegacy switches directly on the incoming ObstacleType, and GetNearCellPreferFactor and GetDifficultyLevel look the type up in the obstacleNearCellPreferWeight and obstacleDifficultyLevels dictionaries. If a type has no key there, they throw ArgumentOutOfRangeException. WallExternal, WallInternal, WallHeated and Partition probably have no entries in those tables and no matching case in the switch, so any room walled with them breaks the route finder.

As far as routing is concerned, these kinds are just walls. So I'll add a small private extension that folds the four kinds into ObstacleType.Wall and leaves every other type alone. ToLegacy then switches on the folded value, and both lookup methods fold the type before checking the dictionary. One mapping covers every entry point. The alternative is adding four duplicate keys to each default-value table and four more switch cases. That would spread the same equivalence across several places, and the copies could drift apart when someone tunes a wall weight. Folding keeps Wall as the only value with tuned weights. Types that are not walls fall through unchanged, so their lookups and exceptions stay as they are.

The exception still reports the folded type rather than the original one. That only matters for types that are still missing after folding, which were never walls. I should also check whether other conversion code elsewhere branches on Wall directly, since that code would still miss these kinds. For the test, I'll build a sample room with each of the four wall kinds on a different side and assert that the parameter routes with ML enabled.